Singleton access is done through `RenteZo<T>.GetInstance()`. The name is unclear and says nothing about what the type is. Readers of room lists, game pages and tests have to look it up to learn that it hands back the shared manager instance. Every call site should use a name that says plainly it is a MonoBehaviour singleton, with no change in behaviour.

In this game-17 page, `OnEnable` registers `OnRoomList` for `ROOMSVR_OP_QUERY_ROOMLIST` on the `GlobalEventNotify` instance, then asks `LobbyManager` for the rooms of `UIRoomSlotMachine.GameDragonId`. `OnDisable` removes the same listener. All three calls go through `RenteZo<T>.GetInstance()`. The generic helper is shared everywhere: `UIRoomListPage`, the game 8, 18 and 25 pages, and the services tests all reach `GlobalEventNotify`, `LobbyManager`, `LoginManager` and `LocManager` through it. So this is a project-wide rename, not a local fix.

I'm renaming the helper to `MonoSingleton` and updating every caller in the same change, so nothing still points at the old name and the build stays whole. Keeping a forwarding alias would leave two names for one thing, so I'm not doing that. The calls, their arguments and the add/remove listener pairing stay exactly as they are, so the page's behaviour doesn't move. The existing tests, such as the rename test that adds and removes an `UPDATE_ACCOUNT_HEAD` listener, should pass unchanged once they use the new name. The helper's own definition probably needs the rename too, and that still needs a look.